On the game-over respawn window, tapping the video respawn and then choosing a new game or a paid respawn still lets the late video completion act. It can wipe the backpack or grant the video respawn. Once the player has chosen, the pending video must change nothing. Repeated shakes on a box button should also not pile up or drift.

In this view's Unlisten, every box button, _close and _bank are released, but _skip is left out, so its handler stays attached after the window stops listening. The sibling popup view has the same gap with its _video button. Together with the window only setting _noNeedVideoEnd in Next, and checking it only after RespawnType is set to Video and the containers are wiped, a video ending after the choice still changes state. I am making Unlisten release _skip as well. I am not guarding inside each handler, because Unlisten is already the single place where the view drops its listeners.

ShakeButton starts a new DOShakePosition on every call. If an earlier shake is still running, the tweens stack and the button can end up off its spot. Calling DOKill(true) on the transform first completes the running tween and snaps it back to its rest position. The window-side guard belongs elsewhere: set the flag in OnDublon and return before touching RespawnType. A test should tap video, then new game or dublon respawn, and check that the rope count stays as expected and that no WoodenSpear is given.